When a sloped main ends on a run at a skew plan crossing, the angled tee connection can fail to find which run to split. The intersection point is only known to rounding, so an end that sits on it is not recognised. The tee should still be built in this case.

In the fallback inside the split-run search, the code handles the case where every run passed the in-line test. It loops over lstPipe and picks as notSplitMep the run whose end has the same X and Y as ptInter. That comparison uses exact double equality. For a skew crossing, ptInter comes from computing the intersection, and it almost never matches the stored endpoint bit for bit. So notSplitMep stays null and the split run is not identified. I will compare in plan with a tolerance instead. I build a point from each end's X and Y, take ptInter's Z, and use IsAlmostEqualTo against ptInter. That reuses Revit's standard tolerance and ignores height, as the old test did, instead of bringing in an epsilon of my own. The comment needs the same wording change.

A test should model the skew case. A run from (0.1,0.3,10) to (16.7,7.1,10) and a main at Z 5 ending near (10.06,4.38) should still connect. The expected result is a sloped connector with an elbow at the main, and a tee joining the two run pieces to it.